When the registry inquiry for a receiver/sender record fails, the form still goes on to overwrite the stored address with whatever partial or empty data came back. A failed lookup should leave the stored address untouched and tell the user what went wrong, in the usual Persian error box.

Right now this handler awaits Sazman.EstelamReceiveSend with the query's CodeMS and CodePosti. It then builds the address from result.Item3 by turning CR+LF pairs into spaces and goes on to save. The lookup now returns a fourth element, Item4, which carries the error text. This code never checks it, so a failed inquiry quietly replaces a good stored address. I'll add a check right after the await. If Item4 is not empty, I clear busyIndicator, show the error through PersianMessageBox_Mhclass with the same heading the other forms use, and exit before anything is written.

Resetting IsBusy here matters, because the indicator was switched on just before the call and nothing else would turn it off on this early exit. The other call sites get the same guard. In the list forms, which check both inquiries before any write, the guard throws instead. A test should feed a non-empty Item4 and confirm three things: the record is unchanged, the message appears, and the indicator is off.